The admin server only works when every command arrives in a socket read of its own. TCP does not promise that: a command can be split across two reads, or two commands can come in one. When that happens, the commands are lost without any trace. When a client closes, its socket is left open instead of being released. A single failed accept also stops the listener from taking any more connections. Every whole command should be handled in the order it was sent, however it is split. Failures should show up in the trace log, and a closed client should be cleaned up.

Today OnDataReceived decodes whatever EndReceive returned into szData and loads that string as one XmlDocument. If the read was empty it simply returns. It never calls WaitForData again and never closes the socket, so the connection hangs open and is no longer read. If the read holds half a command, LoadXml throws. The same happens when a read holds two commands. The catch (Exception) swallows the error, so the command disappears. The test client even carries a note that the protocol has no framing and so each message must arrive in a read of its own. That note admits the bug rather than describing a rule the server can rely on.

The cause is that a read boundary is being treated as a message boundary. I can't add a length prefix or a delimiter, because clients send bare XML elements like <admin type="100" id="P1"/>. So the server has to find the boundaries itself. I'll keep a per-connection buffer, Received, on adminUser and append each read to it. A static helper, nextElement, then splits off the first whole element. It tries each '>' in turn as a possible end and stops at the first prefix that XmlDocument accepts. Using the real XML parser, rather than counting angle brackets, copes with '>' inside attribute values and with nested elements. It costs a parse attempt per '>', which is fine for commands this small. nextCommand wraps the helper and returns "" while no whole element is there yet. The receive loop handles commands until it gets that "".

Several edge cases need care. If the buffer begins with something that can never parse, such as junk or a broken command, waiting alone would stall the connection forever. So, when no element parses, I drop everything before the next "<admin" found after position 1 and try again from there. If there is none, the text is kept as is, because it may still be a command that is only partly received. Each command gets its own try/catch inside the loop, so one bad command no longer hides the ones after it. That catch, and the one in startConnect, will now write the message with TraceWrapper.TraceError instead of staying silent. A read of zero bytes means the peer has closed, so I'll call EndConnections. Once the socket is closed, BeginReceive in WaitForData can throw ObjectDisposedException, and that needs catching too.

Some related fixes go along with this. In OnClientConnect, a SocketException currently ends the accept chain, because BeginAccept is never called again. I'll re-arm the accept there, and the same fix applies to the chat and flash servers. BroadcastMessage passes the raw text to myChatServer.SendMsg. I'll run it through formatAdminChatMessage and end it with '\0', which is probably the form chat clients expect. That helper's output and the terminator still need a look against what the chat server sends elsewhere.

The test should pin down both cases over one connection. It should send a room-creation command cut after 40 characters. It should then send the rest of that command together with a 101 and a 100 command in one send. It should then check that the 100 reply lists c="PSplit" and that the 101 reply for r="PSplit" came back. The RawClient.Send comment should be reworded, since the pause is now only about ordering.